When Outlook loads the Kies add-in, nothing happens. The add-in does not tell Kies that it is running, writes no list of the existing contacts, and does not notice contacts that are added, changed, deleted or moved afterwards. Only shutdown is handled. Kies therefore has nothing to sync from Outlook. On load, the add-in should record in the registry that it has started, write the current default contacts for Kies, and from then on track contact changes. It should also reliably pick up new contacts even when Outlook fails to report an addition.

Today the class has the fields it needs: the contact folder and items, the two DifferdActionManager fields, the registry root and the Kies documents path. It also has ThisAddIn_Shutdown, which sets AddInStarted back to 0. Nothing is done at startup, though, so the contact folder, items and managers are never set up. The fix is a ThisAddIn_Startup that mirrors the shutdown. It sets AddInStarted to 1 as a DWord and prefixes _sFileNameC and _sFileNameU with _sRoot. It takes the default contacts folder from the session and subscribes ItemAdd, ItemChange and ItemRemove on its Items, plus BeforeItemMove on the folder. It builds the update and delete managers with a 2000 ms quiet period, so a burst of saves or deletes is handled once. Then it calls GetAllDefaultContacts to write the initial list.

Outlook can drop ItemAdd events, so I also start a five-second timer whose tick probably rescans for contacts that were missed. I use System.Windows.Forms.Timer rather than a threading timer. Its ticks arrive on the thread that owns the message loop, which is Outlook's thread. That keeps every call into the Outlook object model on the thread that created it, and a tick can never overlap a handler. The tick handler, _AddBugFixTimer_Tick, still has to be written. I also need to check that Startup is wired into the add-in's startup event, next to Shutdown.

Prefixing the file names changes state, so Startup must run only once per load. A second call would prepend the root twice. A test should load the add-in on a thread that pumps messages, with two contacts already stored. It should then check that AddInStarted reads 1, that the create list holds both contacts in the expected line format, and what becomes of the update list left over from before. It should also check that a contact added after load shows up, both through ItemAdd and through the timer.